The quest asset cannot hold the data that quest triggers, player questing and dungeon instances now expect. Triggers look up tag and progression information on it that does not exist, so those paths cannot work. The asset needs to carry which trigger tags belong to a quest, what has to be done to progress it (creeps to kill, triggers to reach, items to gather), any aura held while the quest is active, and its currency reward split into coin denominations. Designers must be able to author all of this per quest.

Right now ScriptableQuest carries its name, type, subtype, icon, description, a single _questObjective and flat rewards. Other code already asks it for more. QuestTrigger sets its own tag from _scriptQuest._questTriggerTag and now wants to loop over a list of trigger objectives. It also wants to choose between a reward tag and an objective tag, depending on whether it is an interact trigger. The questing and instance code keys quests by _questName. The asset has to grow to match these callers.

I'll add the three tag strings and three progression arrays: creep kills and trigger queries as QuestObjective, gathered items as QuestItemReward. I'll also add a small serializable QuestAura holding an aura tag and a bool array whose first slot means "remove on abandon". Some values are derived rather than stored, so they cannot disagree with the data. _isRepeatable reads _questType == QuestType.Repeatable, and the kill and trigger counts are the array lengths. The arrays default to empty, so callers that loop or count should get zero instead of a null on a fresh asset. Existing assets probably pick these defaults up on load too, but that is worth checking. QuestObjective gains a MapInstance and an identifier that the serving trigger fills in at run time. Both are hidden from the inspector, because authoring them makes no sense.

_moneyRewards splits _questCurrencyReward at 100 per step into copper, silver, gold and platinum. Platinum is the plain quotient by 1,000,000 with no cap. A test should pin that 1234567 gives 67, 45, 23, 1, and that 0 gives all zeros. It should also confirm that a Repeatable quest reports _isRepeatable, and that the counts follow the array lengths. The callers in the trigger, questing and instance code still need a look to make sure they read these members consistently.